The WPF update client has some needlessly roundabout string code. Trailing slashes on ClientPath are trimmed by turning a one-character string into a char array, and fixed status messages are passed through string.Format with no arguments. This should be tidied so the intent reads plainly, with behaviour unchanged.

Today the deploy-file URI is built with ClientPath.TrimEnd("/".ToCharArray()). That allocates an array just to trim one character, when TrimEnd('/') does exactly the same through its params char overload. The status label also gets lbStatus.Content = string.Format("Prepare run application...") and the same pattern for "Runnnig application...". With no placeholders and no arguments, string.Format returns the literal unchanged, so the call only adds noise. I'm leaving the "Runnnig" typo alone because this cleanup is meant to change no output.

The same TrimEnd pattern appears in the code that builds the ServerConfig.xml URI, so I'm updating it too to keep things consistent. Nothing observable should change: several trailing slashes still all get stripped, and the status text is identical. If anything is tested, it should check that a ClientPath ending in one or more slashes gives a URI with exactly one separator before the version or file name.